The XML built for these records writes CreatedOn and LastUpdatedOn with whatever culture the current thread runs under. The AM/PM marker therefore depends on culture. On a machine with a non-English regional setting the marker can be localized or empty, and the same record then serializes differently from one server to another. Whatever consumes this XML expects one stable format. Both timestamps should come out identically regardless of the host's culture settings, keeping the existing 12-hour layout with an AM/PM marker.

Right now both timestamps are formatted with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current culture decides the output. The "tt" specifier takes its designator from that culture's DateTimeFormatInfo, and under some cultures it is translated or blank. The comment above CreatedOn even says the marker is culture-dependent. The date separators in this pattern are literal characters, not the "/" placeholder, but the ":" time separators are placeholders that the culture fills in too. A different calendar on the current culture could also move the year, though. Whatever reads this XML back probably can't parse a localized or missing marker, and a missing one leaves a 12-hour time with no way to tell morning from afternoon.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could switch to an ISO "O" or "s" format instead, but that would change the wire format for every consumer. Keeping the pattern and pinning only the culture gives exactly the output an English host produces today, so existing readers keep working. The CreatedOn comment needs rewording to say the marker now comes from the invariant culture.

The null branches for both fields stay as they are. Other formatting in this file or the project that relies on the current culture still needs a look, but I'm not widening this change. A test should set CurrentCulture to something with different or empty AM/PM designators, serialize an item whose CreatedOn is 14:05:09, and check that it renders as 02:05:09 PM. It should also check that LastUpdatedOn matches the invariant output.